In the settings panel's display routine, the auto-save setting value is stored in a local variable called `str`, which says nothing about what it holds. The wanted outcome is a descriptive name so the code is easier to read and maintain, with behavior unchanged.

When the panel displays, `OnPanelDisplay` fetches the "setatuosave" setting from `ChartManager.Instance.GetSetingValue`, parses it into `isAutoSave`, logs it, and compares it against `true.ToString()` to position the toggle image inside `buttonAutoSave`. All of this goes through a local named `str`, so a reader has to trace the call to see that it is the auto-save flag. I am renaming the local to `autoSave` and updating its three uses: the parse, the log message, and the comparison. I am not touching the misspelled key or method name. `GetSetingValue` is probably called elsewhere, and the stored key has to match persisted settings, so renaming either would reach well beyond a readability fix.

This is purely a rename, so the parsing, logging and anchored position stay exactly as they are. I am also leaving the `bool.Parse` call and the redundant string comparison alone rather than switching to `isAutoSave`, since that would subtly change behavior. A test only needs to confirm that the toggle still positions correctly for "True" and "False".